The competition room does not reliably show the player's own league record in their slot. Other tests show the same gap for the PvP rival's record and character. The competition end-to-end test should prove that the league score the server keeps for the player appears in their slot, so the slot displays real data instead of a placeholder.

The competition test today sets only the coin balance on the server state before it opens the entry. It then checks that the room shows the player's name in ContainerSlotMe, and it never checks the TxtRecord label beside it. Because of that, nothing guards whether the record comes from the server's leagueScore. In the same area, the PvP test now seeds a rival's leagueScore and active character and expects both to show. So the competition room should pin its own slot in the same way.

I'll set server.state.leagueScore to 60 next to the coin amount. Both need to sit inside one braced block under stateLock, because the single-statement lock would only cover the first line. I'll then assert that TxtRecord reads "60". The assert goes after the name check has passed, since the name showing probably means the slot data has loaded. A plain "60" is a value with no thousands separator, so the check does not depend on number formatting. The code that fills the slot probably still needs a look to confirm it reads the league score.